In the message composer window, none of the formatting, alignment, indent, direction, bullet, clipboard or colour buttons do anything when clicked. This holds for both the main toolbar and the Text Format toolbar. The highlight and font colour pickers also have no effect when a colour is chosen. The code that should format the message body and keep the two toolbars in step exists, but it never runs. Every one of these controls should act on the message body when used. Without that, the simulator cannot show or teach text formatting at all.

The form defines a full set of handlers: btnBold_Click, btnItalic_Click, the align-left, centre and right handlers, the indent and direction handlers, bullets, cut, copy and paste, and the colour handlers. Each has a twin for the Text Format toolbar. They update objEditor, set properties such as SelectionAlignment and SelectionIndent on rtbMessageBody, and report failures through objEx.DoMyExceptionEvent. None of them carries a Handles clause, so nothing in the class ties them to the controls they are named after. Unless the designer file adds them with AddHandler, and I expect it probably does not, clicking a button raises an event that no code listens to.

The fix is to give each method a Handles clause naming its control and event. Most take Click. The highlight-colour handlers and the two font-colour SelectedColorChanged handlers take SelectedColorChanged. I could instead write AddHandler calls in the constructor or in Load. That would put the wiring far from the methods and leave an ordering problem to keep track of. Handles is declarative and keeps each binding on the method signature, so I can check it at a glance. The same repair is being applied to the contacts, contact group, print and main windows, so using Handles keeps all of these forms alike.

Handles only compiles if each named control is declared WithEvents. I still need to confirm that in the designer partial for every button, including btnTextHighlightColor and btnTextFormatFontColor. I also need to check that no AddHandler for these controls exists anywhere in the project. If one does, the handler would run twice per click. For toggles such as bold, a second run would just assign the same Checked value again, but indent would move by double the step.

Some handlers delegate by calling another one directly. btnTextFormatIncreaseIndent_Click calls btnIncreaseIndent_Click(sender, e), and the font-colour SelectedColorChanged handlers pass their ColorEventArgs on as plain EventArgs to the click handlers. Those are ordinary method calls, not events, so adding Handles to the callee does not make it fire a second time. However, btnFontColor now handles both Click and SelectedColorChanged. When a colour is picked, its click handler therefore runs through the direct call. If the Krypton colour button also raises Click at the same moment, it would run again. That needs a look. Running twice would probably just apply the same colour again.

The bold, italic and underline handlers read the button's Checked state to decide what to set on objEditor. That only works if the Krypton button has already toggled Checked by the time Click fires. I should confirm that behaviour rather than assume it. The direction handlers have their own rule for a click on a button that is already checked, and that rule needs to behave the same on both toolbars.

A test should open the composer, select text, and click each button once on each toolbar. It should then check the resulting state of rtbMessageBody: bold, italic and underline, SelectionAlignment, SelectionIndent, bullets, and the selection and highlight colours. It should also check that the paired button on the other toolbar shows the same checked state. Clicking increase indent exactly once must move the indent by a single step, which proves the handler is bound a single time. Cut followed by paste should round-trip the text.